The "Map Pieces" item, and the separator just above it, are hidden in the menu, so users cannot reach map-piece functionality from there. Both should be visible in the menu so the feature can be used once it works.

In the designer setup, toolStripMenuItem4, a separator sized 151 by 6, and mapPiecesToolStripMenuItem1, labelled "Map Pieces", are both explicitly set to Visible = false. The separator was probably hidden only because the item it sets off was hidden, since a visible separator above nothing would look odd. To show the entry, I take out both Visible = false assignments instead of setting them to true, because true is the default and the designer normally leaves default values out. The name and size settings stay the same.

Showing the item only helps if it does something. Its click handlers and any submenu items, such as the track item that follows, probably live in other files and still need a look to confirm they are wired up. A test should check that both the separator and the Map Pieces item appear when the menu opens, and that choosing the item opens the map-piece functionality instead of doing nothing.